When generating the kilometre log (Kilometernachweis) fails partway through, the user gets no feedback. The export button simply becomes available again, and an invisible Word instance may keep running in the background without ever being closed. It should quit without saving when not in debug mode. The user should then see a message saying the Kilometernachweis could not be created, together with the error text, so they know to retry instead of looking for a file that was never written.

The background worker behind BW_kmNachweisExport creates a Word.Application, adds a document from the template, fills it, and outside DebugMode saves it and calls Quit. If anything throws before Quit (template access, filling fields, SaveAs), the exception escapes DoWork and the Word process is left alive. Outside DebugMode that process is invisible, so it probably lingers until logoff. The BackgroundWorker passes the exception to RunWorkerCompleted, which currently only re-enables bt_km_Nachweis_Export and ignores e.Error. The failure is therefore silent.

I'll wrap everything after creating the Application in a try and add a catch that quits Word with saveChanges false, then rethrows, so the error still reaches RunWorkerCompleted. There I show it via MsgBox when e.Error is set. A finally is the wrong place, because on success Word is already quit, and in DebugMode Word is meant to stay open for inspection. So the catch only quits when !DebugMode. To avoid quitting a second time after the normal Quit, for example if the later internet or mail step throws, I set wordApplication to null right after the successful Quit and check for null in the catch. The Arbeitsauftrag export probably needs the same treatment with its own visibility flag. A test should force a failure in DoWork and check that no WINWORD process remains and that the message appears.